Every time an achievement fires, the game spawns a brand-new achievement toast set, even when one is already on screen. Reused toasts would keep extra copies from piling up. The existing set should be found and reused, so repeated achievements show in one place.

Right now ShowAchieveToast calls GameObject.Find("AchieveToastSet") and instantiates achieveSetPref when nothing is found. An instantiated object gets Unity's default name, the prefab name plus "(Clone)". The builder creates achieveSetPref through AchieveSetPrefab(), and I still need to check what name that gives it. Unless the instance ends up named exactly "AchieveToastSet", the lookup never matches. Then each achievement creates another set, and the else branch is dead code.

The fix is to pick one name, "AchieveSet", and set it on the instance right after Instantiate. Both the check and the reuse branch then look up that same name. I prefer naming the instance here over relying on the prefab's name, because instantiation always adds "(Clone)". I could cache the instance in a field instead, but Find-by-name matches how the rest of the project locates windows, such as "ExitWindow" in OptionWindow. A test should fire two achievements in a row and confirm that only one "AchieveSet" object exists.